Clicking a group node in the project tree, such as the list of rain gauges, the runoff parameter sets (sealed, unsealed, natural, each with predefined and user-defined subgroups), the dry-weather runoff parameter sets, the predefined and user-defined periods, the daily and yearly curves, or the time series, should switch the table to that object type and put the cursor on its first row. Today these selections do not reliably bring up the matching table, so users cannot browse or edit a group's objects from the tree. Every group node should show its own table.

The selection handler works through a long else-if chain on an integer, `idCurrentElement`. Each branch compares it with an enum value cast to int. If the current table type (`lastTyp`) differs from the target, the branch sets up the table. It then calls `SetCursor(<type>, 0)` and stores the new `lastTyp`. For the group entries, every comparison today is against a member of `IdKinde`: `ListeRegenschreiber`, `ListeParametersAbflussBefestigt` and its Vordefiniert and Benutzerdefiniert variants, the matching Unbefestigt and Natuerlich groups, `ListeParametersTWAbflussspende`, the period, daily-curve and yearly-curve lists, and `ListeZeitreihen`.

The group nodes in the tree are probably identified by `TreeViewManager.TagContextMenue`, the same enum that drives their context menus. The handler checks `IdKinde` instead. If the integer it receives comes from the node tag, the two enums only line up when their numbers happen to match, which is why the group branches do not fire dependably. I still need to look at where `idCurrentElement` is computed to confirm it really carries the tag value.

I want the handler to compare against the enum the tree actually uses. Each group branch gets the matching `TagContextMenue` member: `RegenschreiberGruppe`, the `ParametersatzAbfluss...Gruppe` members for all three surface kinds and their subgroups, `ParametersatzTWAbflussspendeGruppe`, `PeriodeVorbelegtGruppe` and `PeriodeBenutzerdefiniertGruppe`, the `Tagesganglinie...Gruppe` and `Jahresganglinie...Gruppe` members, and `ZeitreiheGruppe`. I could instead keep `IdKinde` and translate between the two enums in `TreeViewManager`, or retag the nodes with `IdKinde`. Both options keep two numbering schemes for the same concept and would need a mapping table that drifts over time. Comparing directly against the tree's own enum removes that second source of truth. The body of each branch stays exactly as it is.

Order in the chain matters now. Branches that come earlier still test other values, and the branch just before the rain-gauge one already sets `lastTyp` to `ZEITREIHE`. If one of those earlier values shares an integer with a `TagContextMenue` group member, the earlier branch wins and the group never reaches its own branch. I need to check the numeric values of both enums for overlaps. The `ZEITREIHE` type appears both in that earlier branch and in the new `ZeitreiheGruppe` branch at the end. I don't know yet why there are two, and I will confirm they don't shadow each other.

Further work is probably needed elsewhere. After this change `IdKinde` may be unused for these list entries, so I should search for other places that still compare tree selections against it. Those would have the same fault and should move to `TagContextMenue` as well. The `TreeViewManager` used by the main window must expose `TagContextMenue` with exactly these member names.

A test should select each group node in turn and check three things: `lastTyp` ends up as the expected `Objekttyp`, `SetCursor` is called with that type and index 0, and selecting the same group twice does not re-initialise the table, because the `lastTyp != ...` guard skips that step. It should also cover moving between neighbouring groups, such as predefined versus user-defined periods, to make sure each one shows its own table.